Once the pending stitching-processing tasks finish, the stitching frames are removed and the shake values cleared on a background thread. Those collections are also used from the UI context, and the removal method clears its lists only after the disk removals finish. That leaves a window where stale frame entries remain visible. Cleanup should run on the UI context, and the lists should be empty as soon as removal starts.

When stitchingProcessingTasks is non-empty, the code starts a task on the default factory that calls Task.WaitAll on that collection, then calls RemoveStitchingFrames and clears captureShakeValues, all on a thread-pool thread. Only the continuationAction is marshalled back through TaskScheduler.FromCurrentSynchronizationContext. So takenFramesFileInfo, stitchingProcessingTasks and captureShakeValues are changed off the UI context. On top of that, RemoveStitchingFrames is async void and awaits Task.WhenAll on the removals before clearing its lists. Callers can't await it, and until the removals finish the lists still hold entries whose files are being deleted. New captures added in that window could also be wiped by the late Clear.

I'll snapshot the pending tasks into an array before starting, so the background task waits only on that snapshot. The cleanup calls move into the continuation that already runs on the synchronization context, just before continuationAction. Inside RemoveStitchingFrames, the removal tasks are materialized with ToArray first, then both lists are cleared synchronously, and the await comes last. I'm not turning it into an awaitable Task, because that would mean changing its callers too. Tests should check that the lists are empty right after the call returns, and that the continuation runs after the clearing.